Users have no way to see which version of the app they are running, which server they are connected to, or which version that server is. This makes support and bug reports harder. We want an About screen that shows the app version, the server address and the server version, and that can be closed. Two smaller gaps come with this. The My tasks tab needs a proper localized title. When a user tries to save a record that fails validation, the alert should say plainly that validation failed, instead of showing the generic navigation warning it shows today.

The strongly typed resource accessor class in the Roam namespace exposes each localized string as a static property. Each property calls ResourceManager.GetString with nameof of the property and the current Culture. The properties are kept in alphabetical order. AboutPageTitle already exists, but nothing exposes labels for the app version, the server or the server version. There is also no title string for My tasks and no message for a record that fails validation. The new About page needs three row labels. The My tasks page model sets its Title from a resource. The form page's save path currently shows ValidationNavigationMessage after Validate(), and that message is worded for leaving the page, not for a failed save.

I will add AppVersion, Server, ServerVersion, MyTasks and RecordValidationFailed as properties in the same one-line style. Each goes in its alphabetical place: AppVersion after Annotations, MyTasks before MyTasksOfflineHeader, RecordValidationFailed after RecordUploaded, and Server and ServerVersion around ServerAddress and ServerAuthConfigCheckingError. I am adding a dedicated RecordValidationFailed key rather than rewording ValidationNavigationMessage. The existing key is probably still used for the navigation case, and changing its text would alter that message as well. Because nameof drives the lookup key, a property whose name has no matching resx key would only fail at runtime by returning null, and nothing would catch it at compile time.

Every new property also needs a matching entry in the .resx files, the neutral one and any culture-specific ones. That is where the actual text lives, and GetString returns null when a key is missing. A null label would show as an empty row on the About page, or as a blank alert message. Those resource files still need checking and editing. The About page shows GetWebAppVersion().ToString(), so it is worth looking at what that returns before the server version is known. That is outside this class, though.

A test should check that each new property returns a non-empty string for the default culture, so that the keys and the resx entries stay in step. Checking the same for each supported culture would catch missing translations. UI tests that open the About page, or trigger a failed save, can assert on the displayed text through the same accessors.